When a user clicks a free seat to move an existing bus reservation, the seat map changes locally the wrong way round. A successful server swap leaves the map unchanged, and a refused one moves the seat anyway. The map should move the held seat only when the server confirms the substitution.

In the seat-click handler, once I find the seat being moved (oPostoDaSpostare), I call ControlloPostoLibero with its linked reservation id and the clicked seat number. The first item of the result goes into bSostituzioneEffetuata. Right now the local move runs when that flag is false. That path paints the clicked seat ForestGreen, marks it Selezionato, hands over the reservation and frees the old seat. The comment even claims false is what triggers the move. The name says true means the substitution happened, so the condition is inverted. A rejected request updates the UI, and an accepted one is ignored.

The fix is to test the flag directly and rewrite the comment to match. I'm trusting the name rather than flipping the server's meaning, but I still need to check ControlloPostoLibero to confirm it returns true on success. The false branch, which probably uses listaPostiOccupati to refresh occupied seats, needs a look too, so it handles the refusal sensibly. A test should pin this down: true moves the held seat, and false leaves both seats unchanged.